Tests that spend or award coins, buy the ad-free option, or change other save fields each restore the save in their own way: per-class snapshots, try/finally blocks, static fields. The store tests put back only the coin count and the ad-free flag. Any other field a test touches stays changed in the shared save file and can leak into later tests, which then depend on run order. Every game test should leave the save exactly as it found it, without each test class having to remember which fields to restore.

Right now the store test class implements IDisposable itself. Its constructor stores `GameController.ownedCoin` and `currentSaveData.isboughtAD` in two readonly fields. A `public new void Dispose()` hides the base one, writes those two values back, calls `saveAll`, and then chains to `base.Dispose()`. The assertions compare against the stored `coins`. One assertion reads the save file directly through `XMLSerializer.DeserializeObject<SaveData>` on `savedata.xml` in `Dir`. The bonus tests repeat this with a full snapshot and their own `Saved()` helper. The item page, show and app tests each keep local copies and restore them by hand.

The real problem is that restoring state is left to each class, and most classes do only part of it. The store class snapshots two fields, but a purchase flow can plausibly touch more of the save than that. Any field nobody thought to restore stays changed in the shared save and in `currentSaveData`. xUnit gives no ordering promise, so a leak like that shows up as a test that fails only sometimes.

So the snapshot belongs in `GameTest`, which every one of these classes already derives from. Its constructor is the place to call `GameController.saveAll()` and then read the file back into a protected readonly `saved`. Its `Dispose` can set `currentSaveData` back to that object, set `ownedCoin` to `saved.coins`, and save again, before it asserts that `Host.Errors` is empty. Putting the restore ahead of the assertion means a test that logs an error still leaves a clean save. I could copy fields by hand, as the store class does now. But reading the file back gives an independent object that holds every field, and later changes to `currentSaveData` can't touch it. `Saved()` moves into the base as a protected static helper, so the store, start and item page tests can all check what was written to disk in one short call.

In the store class this means deleting the constructor, the fields, the hiding `Dispose` and the explicit IDisposable. The expected coin values become `saved.coins`, `saved.coins + 600`, `saved.coins + 25` and `saved.coins + 20`, and the ad-free check becomes `Saved().isboughtAD`. One subtlety needs care. The old baseline was `ownedCoin` as read in memory, and the new one is `saved.coins`, taken after a `saveAll`. Probably `saveAll` writes `ownedCoin` into the save so the two agree, but I should confirm that, or the first assertion after a failed purchase will be off. The snapshot is taken after the base constructor has already set the platform to Android and pricing to the free edition, so those settings come before the baseline.

The other classes lose their own bookkeeping in the same way. The bonus tests drop their snapshot and `Saved`. The item page tests drop the coin and show-count restores in their `finally` blocks. The show tests drop their statics, and the app test stops putting `firstTimeGame` back. Anything a test changes outside the save still needs its own reset, unless the base constructor sets it each time, as it does `currentAppPricing`. I need to check each class for that and not assume the base covers it.

The existing assertions already pin down the baseline, because a wrong snapshot breaks every `saved.coins + n` comparison. What I'd most like to pin down is the guarantee itself. After a test that buys the 600-coin pack and sets `isboughtAD`, disposing the test should leave `Saved().coins` equal to the snapshot's coins and the ad-free flag back at its snapshot value, both in memory and on disk.